On the firmware-broken serial entry page, any text that merely contains "SC-COK" followed by three digits is accepted. Something like "(SC-COK002)" is then stored as the model number. Only text that is itself a valid SC-COK serial should move the user on to firmware update.

In FwUpdateButton_Click the check is Regex.IsMatch against the pattern SC-COK\d{3}(-.*|). Nothing anchors it, so IsMatch succeeds whenever that substring appears anywhere in the text. The whole text box contents are then assigned to MainForm.ModelNumber and the FwUpdate page is shown. Surrounding characters, such as brackets or a leading prefix, slip through and end up in ModelNumber. Downstream code probably expects a clean model string, though I still need to check how it is used. The simplest fix is to anchor the pattern with ^ and $ so the entire text must match. Trimming or extracting the match instead would silently rewrite what the user typed. The optional "-anything" suffix stays allowed.

The empty string and "COK002" are already rejected, and they should stay rejected. The page test already loops over rejected inputs, so I'll add "(SC-COK002)" there to confirm that a wrapped serial no longer advances to the firmware update page.